When a player goes back to the intro after the game has started, the title scene loads again and rebuilds the download page and its download flow. The title popup page is also only hidden when the scene goes away, so copies pile up. Going back should show only the background, and leaving the scene should remove the popup page.

At the moment, the title scene setup creates the title popup and then always adds the download page and a new DownloadMgr. That is right on a cold start, but on the way back to the intro the game is already initialized and no download is wanted. OnDestroy only calls Deactive on the popup, so its page object stays in the hierarchy each time the scene unloads. I will check Pj1._gameMgr.IsInit() right after the popup is set up and return early when it is true. That way the popup still exists and the background still comes up. I also want the popup to own its teardown, so I am giving TitlePopup an Uninit that deactivates the page and then destroys it. Because the popup class is not a MonoBehaviour, I will call Object.Destroy on its page object explicitly.

On the early-return path, _downloadPageGo is probably never assigned. I still need to check that OnDestroy's Destroy(_downloadPageGo) does no harm when it is null. A test should load the title scene after the game is initialized and confirm that there is no download page and no download starts. It should also reload the scene a few times and confirm that only one popup page exists at any time.